ViewMap.SelectAll emits invalid SQL when a caller passes a cacheWhereClause and includeDeleted is false: the Deleted filter always adds its own "where". Callers should be able to pass a plain where clause and still get non-deleted rows only, without having to shape their text around the filter.

Right now SelectAll appends the caller's cacheWhereClause right after the FROM, and then, when includeDeleted is false, it always tacks on " where Deleted=" plus the parameter. If the caller's clause already starts with "where", the result has two "where" keywords and is not valid SQL. The comment even puts the burden on the caller to end their clause so the text still parses, which is awkward and easy to get wrong. The fix is to choose the connector: use " where" when no clause was given and " and" otherwise. I'll use string.IsNullOrWhiteSpace rather than a null check, so an empty or blank clause still gets "where". I'll also update the comment to say the filter is joined with "and".

This assumes the caller's clause is a where clause that an "and" can extend. A clause with an OR and no parentheses would bind the Deleted filter to only its last term, so that is worth checking. Callers that pass a where clause and rely on the old text need a look too. Tests should cover four cases: no clause, a blank clause, a "where" clause with includeDeleted false (one "where", then "and Deleted="), and includeDeleted true, where nothing is added.